On the dashboard, load failures are swallowed silently, which leaves nothing to diagnose them with. The two quick-link commands also throw when they are triggered with no race selected and their race list is still empty. Failures should be logged, and an empty list should do nothing instead of crashing.

The load method's catch takes a bare Exception and only resets _loading and IsLoading, so we lose every failure without a trace. I'll bind the exception and pass it to LogException, keeping the state reset as it is. Sibling dashboard view models have the same empty catches and get the same treatment. I'm assuming LogException is reachable from a shared base, but that still needs a check. SelectedFirstQuickLinkCommand and SelectedSecondQuickLinkCommand fall back to TopSentateRaces.First() and TopGovernorRaces.First() when the parameter is null. If that list is still empty, for example because loading failed, First() throws inside an async command.

I could switch to FirstOrDefault, but that would hand null to QuickLinksViewModel.OpenQuickLinkAsync and only move the problem there. So I'll return early when race is null and the matching list has no items. A passed-in race still opens even if the list is empty. Tests should cover both commands with a null race and an empty list (no navigation, no exception), plus a null race with a populated list, which should open the first item.